Across the COM-visible wrapper classes, the ToString overrides cast the wrapped object's ToString() result to string even though it already is a string. The redundant casts clutter the code and draw analyzer warnings. They should be dropped everywhere without changing behavior.

In this file the type wrapper's ToString, under DispId 159, returns `(string)_TypeDelegator.ToString()`. Object.ToString already returns string, so the cast does nothing. The compiler treats it as an identity conversion, and the analyzer flags it as redundant. The same pattern recurs in many sibling wrappers: management, diagnostics, LDAP, XML, forms, identity model and others. It is best cleaned up consistently in one sweep rather than file by file.

The fix is simply to return the delegated call directly. The DispId attribute, the ComVisible attribute and the override signature stay untouched, so the COM dispatch surface is unaffected. I leave alone any cast that actually converts something, such as `(System.Type)c` in IsAssignableFrom, because those are real conversions. Behavior is identical, so no new test is needed. Existing tests that call ToString through the wrappers should still pass, and a clean build with the redundant-cast diagnostic gone is the check.